The image-tool handlers in the main form are hard to read and review. Locals carry names like `num`, `num2`, `num3`, `p2` and `p3` that say nothing about their role. There are null checks on objects just created with `new`, which can never be null. Some variables are declared long before use or assigned and never read. I want these handlers tidied so each local says what it holds and the dead code is gone, while every handler keeps exactly the same behaviour, status messages and error codes. That makes later fixes in this code safer to make and check.

The handlers in this form all follow one pattern. They fetch the current buffer with `SVCore.SV_GetGfxBuffer()`, sometimes fetch metadata with `SVCore.SV_GetMetaData()`, run an operation or open a dialog, and report a nonzero result through `labelStatus` using `SVL_GetErrorString`. The logic is sound, but the locals are named in a way that hides it. Across handlers `num` is the return code in some and the orientation value in another, `num2` is an area-mode flag in one place and a loop counter in another, `p2` is the metadata pointer in some handlers and a buffer pointer in others, and `numRef` is a word cursor. Their meaning is unclear until you trace every use.

There is dead code as well. In the first handler `w` takes the result of `DoOperation(p, 26)` and is never read. Dialog locals are set to null, assigned with `new`, and then checked against null, but `new` in C# either returns an object or throws, so those checks never fail and only add nesting. `PreFilterMessage` stores `false` in `flag` only to return it. `raise_HotKeyPressed` sets `handler` to null just before assigning it. None of this changes behaviour, but it makes each handler look more complicated than it is.

I'm not restructuring anything. This is renaming, inlining declarations at first use, and dropping checks that cannot fail. The return code becomes `rc` everywhere. The metadata pointer becomes `meta`. In the operator-list handler the buffer passed to the dialog becomes `target` and the buffer it runs on becomes `runTarget`, and `num2` becomes `areaMode`. The orientation value becomes `orientCase`, since after subtracting 2 it is a case index, not an EXIF code. The endian-swap loop gets `x`, `y` and `word`. Comments that name a variable, such as the area-mode note and the "meta stays null" note, need their text updated to match.

The operator-list handler still has a null check on `list`, and I'll leave its structure as it is. I'm only renaming there, because its flow through `_exit`, the area selection and the error code 9 is easy to break by accident. In the palette handler I can flatten the block once the `palette != null` check is gone. The undo step must still come before `ShowDialogP`, and it must still be skipped when `undoskip` is set.

Some things must not move. In the colour-profile handler the buffer is fetched again after depth conversion, so the call to `SVSUP_ApplyCMSProfile` must use the new `p`, not a copy taken earlier. In fix-orientation, `meta` still has to start as null so the "Orientation OK" versus "No metadata" branch behaves as now. The switch has to keep working on the value minus 2 as an unsigned number. `meta->OrientInfo = 1` and the early return stay put. `DoOperation(p, 26)` still has to be called even though its result is dropped.

Since behaviour should not change, tests should compare outputs before and after the tidy-up. Error code 9 and its message should appear when no image is loaded, in the colour analyser, gfx info, colour space and endian swap handlers. An operator run on an area selection should still pass area mode 1 and the bounds. Fix orientation on an image with EXIF code 6 should rotate once and report OK on a second run. The palette edit should record exactly one undo step with `checkBoxUndo` checked and `undoskip` at 0. An ICC profile failure should still show its error string. A build with no new warnings also confirms the unused locals are gone.